When a track is played, its new play count is published as an event, but the main window does nothing with it. The count never reaches the file's tags. It should be written to the file's tags through the usual pending-job mechanism, unless the user's option not to save PCNT to tags is turned on.

SubscribeToEvents in the main window already wires up several application events: files added, status texts, clearing the status, focus back to the list view, and the play queue being docked. Nothing listens for UpdatePlaycounterOnTagsEvent, so a play's new count is probably published and then dropped. I will add a handler there that looks up the track with TrackViewBusiness.FromCacheById using the event's DetailId. It then enqueues a PendingJobTypes.UpdatePlaycounter job with the count and the track's FullFilename. The tag write then follows the same pending-job path as other tag edits, and is not done directly from the UI thread while the file might be playing.

There are two edge cases. The track may not be in the cache, which leaves nothing to enqueue. The user may have set HeliumGlobal.Instance.DoNotSavePcntToTags, in which case nothing is enqueued either. The job's two trailing string arguments are left empty. I still need to check how the queue processes UpdatePlaycounter. I also want to update the method's summary comment to list the new events. A test should confirm three things: a job is queued with the right value and filename, and nothing is queued when the track is missing or the option is set.